Several methods in this form's code use placeholder names (blah, aaa, bbb, yyy) and hold values in temporaries that are used only once before being returned. Other projects in the solution are getting the same cleanup. Because of this, the site tree builder, the appointment/site consistency check and a few small helpers are hard to read and review. The names should say what each value holds, and needless intermediates should go, so a reader can follow the logic at a glance. Behaviour, console output, return values and exceptions must stay exactly as they are.

The code works but reads badly. In the site-tree method, a string called blah collects one "--" per level plus the node's name. It is written to the console and stored as the name on each SitesInfo, first for the node and then for each child at one level deeper. In the appointment check, aaa holds appointments that have an author and at least one group. bbb gathers appointments whose author lacks a group's default site. yyy is the author loaded by UserID. None of these names tells the reader anything. The transfer-rate helper and GetImagesForAdvImageViewer also assign to a local only to return it on the next line.

The fix is plain renaming and inlining, with no change to control flow. blah becomes indentedName, because that is what it is: the separator prefix followed by the node name. aaa becomes appointmentsWithGroups, which matches the filter. bbb becomes anomalousAppointments. yyy becomes author. The comment that mentions bbb has to be updated in the same pass so it does not point to a name that no longer exists. For the rate helper, I return Convert.ToInt32 of the division directly. For the image viewer method, I return the new empty list directly. I am leaving the loop structure, the string concatenation and the two ToList calls alone. Restructuring them, for example with a helper for building the prefix, would be a behaviour-adjacent change and does not belong in a rename pass.

Inlining must not change semantics. The rate helper's argument to Convert.ToInt32 is the same expression, Bytes.Count() / TimeInSeconds. The method's comment still holds: rounding to the nearest integer, and OverflowException outside the Int32 range, including the infinity that a zero elapsed time gives. In the appointment check, only identifiers change. The first ToList still pulls the appointments into memory before the Groups filter runs. Each failing group still adds the appointment once, so duplicates behave as before. The console message text is untouched. Inside the lambdas I keep x and y and use s and u where they already appear, so no rename collides with a lambda parameter.

The same pattern appears in the other projects' web services and controls. There, single-use user-ID locals get folded into the GetUserByUserID call, and resp or customComment are renamed to row or assessment. The scheduling code's sss/sapp lambda parameters become user/appointment and availability. Those edits are probably made alongside this one for consistency. Any remaining placeholder names elsewhere in this file still need a look.

Since behaviour is meant to be identical, tests should pin down what exists today. The rate helper should return 100000 for 50,000 bytes in 0.5 s and throw OverflowException for zero time. The site tree should produce names prefixed by the expected number of "--" separators for parents and children, in the same order. GetImagesForAdvImageViewer should return an empty, non-null list. The consistency check should list an appointment once for each group whose default site the author lacks.